Under Mono, the test helpers that set and restore a product's stored expiration value do not affect what Registration later reads. Tests such as the main window's first-run check then see stale state. The helpers' changes must reach the same key Registration reads.

SetExpiration first builds a Registration for the product and version "7.1" and calls GetExpirationDate. It then opens Software\product\7.1 under CurrentUser, reads and replaces "configApp", and flushes. RestoreExpiration writes the saved value back the same way. The comment I'm adding states the cause: Registration reads the key by a path ending in a backslash, and Mono caches keys by path string. A path without the trailing backslash is held apart, so the helper's write and Registration's read probably go through different cached objects.

The least intrusive fix is to open the key with the exact path Registration uses, trailing backslash included, in both helpers. I don't want to touch Registration itself for a test concern. Both helpers need the same path, or a restore could again miss. The new MainWindowTests first-run case checks the title "Expires in 30 days" after clearing the value, so it pins down that the helper's change is seen.